In the weekly schedule control, two methods still use a local called `num` for values that mean quite different things. In one it holds the doctor index chosen when a new time block is created. In the other it holds a running position while the checked locations are collected into `multiLocations`. The name says nothing, so readers have to work out each meaning from context. Please give these locals names that say what they hold, and change no behaviour.

In the block-creation path, `num` receives the result of `Doctor.SelectDoctorIndex(true, null, 0)`. A value of -1 makes the method return early. Any other value is assigned to `defaultTimespan.DoctorIndex`. In the multi-location method, `num` starts at 0 after `multiLocations` is cleared. It goes up once per scanned menu item and is added to `multiLocations` when that item is checked. I'll rename the first to `doctorIndex` and the second to `position`. Those names fit how each value is used, and the existing comment already speaks of recording "the position of every checked item".

This is purely a rename of locals, so the -1 sentinel check, the assignment, the increment order and the exception handling all stay as they are. Each name is scoped to its own method, so neither clashes with anything else. Nothing outside these methods refers to them, so no other file needs to change. There is no new behaviour for a test to pin down. Building, and checking that existing behaviour is unchanged, is enough.